The test comments across the schematic, symbol and library job tests open with codes such as "J-34", "J-37" or "J-75..J-77". Other comments point to other tests by these codes, as in "as J-76/J-77 make it" or "as in the J-31 test". The codes mean nothing to a reader who does not have the list they come from. A reader has to know that list to understand what the test covers or which test a comment points to. The comments should stand on their own. Each should start with what the job does, and each reference to another test should say what that test does.

In this file every [Fact] has a leading comment that names the job, gives the item or action that starts it, and describes the expected and refused behaviour. Most of those comments begin with a code: J-34 for drawing a net, J-37 for pin plating, J-35 for splices, J-36 for multicore cables, J-38 for wire indicators and J-31 for placing a symbol. The rearrange test says "J-38 (rearrange)". The helper that builds a symbol with one pin says it is made "as J-76/J-77 make it". The text after each code already describes the behaviour fully, so the code adds nothing a reader can use.

The fix is to drop the codes and keep the descriptions. Where a code joined a sentence, I reword it so the sentence still reads. "J-38 (rearrange)" is the case that needs care. With only the code removed, nothing would show that this second test is about rearranging, so I give it its own lead, "Rearrange wire indicators". The earlier comment, "Add and rearrange wire indicators", still covers both halves. For the helper, "as the symbol tests make it" replaces the two codes. The parenthetical that follows already lists the steps (New Project, New Diagram, the symbol pin button, Save), so the helper's comment stays complete.

I considered leaving the codes in and adding a short legend at the top of each file. That still ties the comments to an outside list and costs upkeep whenever a test moves. Another option was to copy the codes into trait attributes. That would change test metadata when all I want is readable comments. Plain removal is the smallest edit that gives the intended result.

The same cleanup runs through the sibling files: the device, connector, pin and wire tests, the request and auto-arrange tests, the Symbol module tests and the symbol-library test. There, references such as "as in the J-31 test" become "as in the symbol placing test", and "the J-46 generation test" becomes "the generation test". I have to phrase this file's J-31 comment so those references still match. It begins "Place a symbol from the symbol library", which is what "symbol placing test" describes. Any other file that still cites a J-code needs a search before I finish, including ones not in this set. The code texts that remain are the ones to watch: "J-34", "J-35", "J-36", "J-37", "J-38", "J-31", "J-76" and "J-77".

Only comments change, so nothing about the test bodies, the Clicks, Choose or Field helpers, or the assertions moves. No new test is needed. The check is that the solution still builds and the existing tests run as before. After that, I confirm that no comment in the test projects still begins with or cites a J-number.